The New and Open patch commands do nothing, and a loaded patch cannot be saved. After starting a new patch, the views should be empty. After opening a saved patch file, the file list, the chosen-files tree and the folder tree should all show its contents, including ticked folders. Without this, patches cannot be reused or edited across sessions.

The folder tree fills itself level by level from the drives. Each folder node is created unticked, so a patch handed in after load leaves no trace in the tree. The main form is getting Open and New handlers, and both swap in a different patch, so the folder tree has to be rebuilt against the new one. I plan to tick each child in FilltvDir, using Array.IndexOf on CurrentPatch.Folders. The tick goes in before the node is added to the tree, where setting Checked probably raises no AfterCheck, so the check handler won't push the folder back into the patch. A public Reload clears the nodes and refills from the drives with FilltvDir(null, null, 2), as Load does. That refill is also the place where the ticks get applied, which avoids walking the tree afterwards.

The fill now reads CurrentPatch without a null check, so the comment on CurrentPatch must say it has to be set before the tree is filled, not only before a tick. Lazily filled deeper levels tick themselves as they load. A test should cover saving a patch, then New leaving no ticked nodes, then opening the file and finding the saved folder ticked again.